When an invoice is generated from the sales report, the receiver name on the CFDI shows only the client's short name instead of the full name. The receiver name should be the client's complete name, so the invoice identifies the customer correctly.

The code that fills cfdiReceptor checks whether _clienteXpoSel.NombreCompleto is non-null, but then assigns _clienteXpoSel.Nombre. The condition tests one property and the value comes from another. That is why the invoice carries the partial name. The fix is to assign NombreCompleto in the true branch, so the guard and the value refer to the same property. When NombreCompleto is null, the empty-string fallback stays as it is.

One edge case matters. If NombreCompleto is null but Nombre is populated, the receiver name ends up empty. I am keeping that behavior rather than falling back to Nombre, to stay consistent with the existing guard. The RFC and Domicilio assignments after this are untouched. A test should build a client whose Nombre and NombreCompleto differ and assert that cfdiReceptor.nombre equals NombreCompleto. It should also check that a null NombreCompleto yields an empty string.